Boss12 goes quiet when it comes back from the pool: once it has been disabled and re-enabled, it never picks another attack. It also seems to start extra attack cycles while it idles, so attacks can overlap. A reused Boss12 should attack like a fresh one, and exactly one attack cycle should run at a time. Both matter because bosses are pooled and reused in normal play.

Right now Start launches SetAttack once. The AnimationState.Complete handler launches another SetAttack whenever any animation finishes, unless it is _normalLoop or _laserLoop. The idle animation is not excluded. The idle loops while SetAttack waits, so each completed idle loop starts a new, parallel cycle. Separately, OnDisable stops the running cycle when the boss goes back to the pool. Start does not run again on re-enable, so nothing restarts the cycle and the reused boss stands idle.

I'll add IdleAnim to the exclusions in the Complete handler so that idle loops never spawn cycles. I'll also override OnEnable, calling base.OnEnable first, to start SetAttack again. The catch is that OnEnable also runs on the first activation, before Start. Starting the cycle there unconditionally would give a brand-new boss two cycles. A flag set in Start gates the OnEnable restart, so the first cycle still comes from Start and every later enable restarts it once. The Complete handler is subscribed in Start only, so it is not added twice on reuse.

A test should check three things: a boss that is disabled and re-enabled attacks again, a fresh boss runs only one cycle, and idle completions do not multiply the cycles.